When enemies spawned by a horde are shot dead with a gun, the horde does not end the way it does when the same enemies fall to melee or to the kill volume. Those deaths should count toward the horde. Once the horde is finished it should go away, take the objects it guards with it (a barricade, for example) and post its objective text. Without this, shooting a horde can leave the level stuck.

Today a ranged shot damages the enemy through Opsive's CharacterHealth, and nothing connects the emptied health to the Zombie's own death path. The enemy's game-side health never drops to zero, DestroyMe is never called, and the spawner never learns that the enemy is gone. Melee kills and the kill volume go through TakeDamage, so they end the horde. My fix is to register an OnDeath handler on the Zombie that runs TakeDamage for its remaining health. It acts only when there is an attacker, because the wave-end cleanup kills with no attacker and that must not count as a death of the next wave. It passes false, probably so the kill is not counted twice, since the attack already counted it. I prefer hooking the Opsive death event over changing every weapon's hit code, because any lethal Opsive damage from an attacker then converges on one path.

To test it I need CombatTests.Armed and Fire reachable from another test class, so both need wider access. The test starts Outbreak with a horde of two spawns 10 s apart, registers a 100-HP enemy as the prefab, and steps 13 s. It then moves each spawned enemy 4 units ahead of the player and fires once. Afterwards it checks that no spawns remain, that the horde and the barricade are destroyed, and that "Reach the Gate" appears in PlayerObjectiveText. Posting the objective may go through the chatbox's RPC, so the level fixture's ChatboxController probably needs a PhotonView.